The SupplyTrack.WEB.Forms pages don't build, because `DropDownListEx` can't be resolved by its bare name where the pages use it. A row-bound handler casts the grid's "ddlPack" control to that type. The pages should compile against the extended dropdown control without changing how they behave.

In the row-bound handler, the code calls `e.Row.FindControl("ddlPack")` and casts the result with `as DropDownListEx`. It then calls `Fill` with the row's `PackageSettings` and selects the last item. The unqualified name probably fails because the file has no using for the namespace that holds the control, or because the name is ambiguous. The sibling pages have the same problem. One of them casts a `cmbPeriods` template control, and another declares a field `cmbReason`. The declared control members elsewhere already spell the type as `WebControlsEx.DropDownListEx`.

I could add a using directive to each file instead, but that could bring in other colliding names. Qualifying the type at each use is narrower and matches the other files, so I'll write `WebControlsEx.DropDownListEx` at both the declaration and the cast. Runtime behaviour doesn't change: the `as` cast still returns null for any other control type, exactly as before. The test that matters is a clean compile of the web project, plus the pack dropdown still filling and defaulting to its last entry.